When FTDI device setup fails partway through, such as setting the bit mode, baud rate or latency, the method prints an error and returns false. It leaves the device open, so a later attempt to open it can fail. Every failed setup step should leave the device closed.

The initialization method opens `ftdev` and then runs several configuration calls, each followed by a check against `FTDI.FT_STATUS.FT_OK`. The checks after `FT_SetBitMode`, `FT_SetBaudRate` and `FT_SetLatency` each write a Japanese error message to the console and return false, but none of them closes the handle. The caller only sees false and has no reason to close a device it believes was never set up. The open handle therefore stays with this process, and probably blocks the next open until the process exits.

The smallest fix that keeps the existing pattern is to call `ftdev.Close()` right before each of those early `return false` statements. A try/finally or one shared cleanup path would also work, but the method is already written as a series of flat checks, so a close in each branch keeps it easy to read. The status checks, their messages and the return values stay the same. A test should force each of these calls to fail, confirm that the method returns false, and confirm that the device can be opened again afterwards.